Scenes cannot be opened and stacked yet. The scene manager needs to load a scene prefab from its config, place it under the manager, and put it on top of whatever is already open. That requires a shared way to instantiate a prefab under a parent so that it takes the parent's layer and is reset to the parent's origin at unit scale.

Right now the utility class only formats a Unix millisecond timestamp. The scene manager's loadScene, and probably the component building in the scene viewer, have to instantiate a prefab under a parent. Each one doing Instantiate, setting the parent, the layer and the local transform by hand would repeat the same steps. I'll add a single helper, getInst, that instantiates the prefab, copies the parent's layer, parents it, and resets localPosition to zero and localScale to one. Copying the layer matters because camera focus sets each UICamera in the focused scene's eventReceiverMask from its own gameObject's layer.

The cast to GameObject will throw if the prefab is a component or any other non-GameObject asset, so callers have to pass whatever Resources.Load returns for a GameObject prefab. I'm also adding a small SetActive wrapper. The scene tests should confirm that an opened scene sits under the manager and that its components land under their configured parents.